The channel settings loader refers to the sample source type enum through its full Branoria.RapidScope.Chart namespace path, which ties this settings code to the charting namespace. The enum should be reachable without that coupling, so channel configuration no longer depends on where chart code lives.

When reading a channel's settings from the ini file, the loader takes the "{Ch}.Type" string, which defaults to "UINT8". It then parses it with Enum.Parse against Branoria.RapidScope.Chart.SourceType and assigns the result to this.Type. The only reason that fully qualified path is there is that SourceType currently lives in the Chart namespace. The need is for SourceType to be a type in its own right, probably in the Branoria.RapidScope namespace alongside Coupling and ChIndex, so that settings and acquisition code can use it without reaching into chart internals. I'm moving the enum rather than adding a using directive because other non-chart code probably has the same dependency.

Once the enum moves, this parse refers to plain SourceType. The Type property, the chart code and any other references need to be updated to match, and I still need to check that no other SourceType exists that would make the short name ambiguous. The member names must not change, because existing ini files store them as text. A test should load an ini containing each type name, plus the UINT8 default, and confirm it parses to the same value as before.